The client-side validation for the report form always insists on start and end dates. On pages or layouts where the from/to date inputs are not rendered, submission is blocked by date errors for fields the user cannot see. Date checks should apply only when those inputs exist.

IsValidControl starts with status true and runs a fixed chain of checks on txtFromDate and txtToDate. These are RequiredValue for both fields, DateVerification against the current date, DateCompare, and DateCompareValidate. After that it checks the real-time time fields when chkRealTime is checked. The JavaScript is embedded in a C# string, hence the doubled quotes. When the date inputs are absent, RequiredValue probably reads an empty value and fails, so status goes false and the form never validates.

The smallest fix is to wrap the whole date block in a guard that needs both $("#txtFromDate") and $("#txtToDate") to have a length above zero. I check for both because the comparisons need the pair. The real-time section stays outside the guard and behaves exactly as before. A test should cover three cases: a page without the date inputs passes when the other fields are valid; a page with them still reports "Start date time required" when they are empty; and the date order rules still fire.